The menu test for the level loading screen checks two things: that the level's own tips come before the general ones, and that the level then loads. The tips check is the useful part. It should stand alone, without waiting for the level to finish loading or asserting on its name.

Today the test goes to the track selection screen and sets LevelLoadingScreen.level to Levels.all[0]. It loads the loading screen and checks that the Tips component shows the harbour tips first, then a general one. Then it runs 60 more frames and asserts that Application.loadedLevelName is "Harbour". That ending ties a test about tip order to how long the load takes. If the screen's timing or the load time changes, a test meant to guard tip order would break for an unrelated reason.

I'll drop the frame wait and the level-name assertion and rename the test to match what it still checks. The tip assertions stay as they are: the shown and current tips together equal the harbour set, and the current tip is not a harbour one. I'll probably need to confirm that the finished load is still covered by some other test, and add one if it isn't.